The chart model's styling and crosshair code still targets the old ZendeNia interop layer, so it no longer compiles now that the project uses the WelleDorUnicode interop assembly. Calls that refresh the chart, write chart-level and plot-level attributes, and read the crosshair marker style all use names that the new assembly no longer provides. This code needs to build again against the new interop and behave as before: the same attributes reach the same targets and the chart refreshes at the same points. The file also carries many imports that nothing in it seems to use.

Right now this class styles the chart and its crosshairs through the interop wrapper. It writes defaults with SetAttributes at chart scope using SetFlags.ChartSet, clears and updates CrosshairsTooltipText with SetFlags.SeriesSet, and writes CrosshairsDrawOnPlot for each plot in GetPlotList with SeriesSet. DoCrosshairStyling decides between pointer and trackball markers by comparing the wrapper's CrosshairMarkerStyle with CrosshairsMarkerStyle.POINTER and TRACK. After styling it raises a RefreshFDSChart event on the ICS chart.

The cause is the switch from BelreVo.Interop.ZendeNia to BelreVo.Interop.WelleDorUnicode. The new assembly names its enum members and the refresh event differently. SetFlags has SET_ROOT_FLAG and SET_NO_FLAGS rather than ChartSet and SeriesSet. The marker style enum has MOUSE_POINTER and TRACKBALL. The refresh event is RefreshALVATECChart. Every old name in this file is now a compile error.

I'll replace the namespace import and map each old member to its new one, keeping the call shapes as they are. Chart-level writes move from ChartSet to SET_ROOT_FLAG, since both say "apply at the root". The tooltip and per-plot writes move from SeriesSet to SET_NO_FLAGS. That second mapping is the one I trust least. The names don't obviously mean the same thing, so before I rely on it I need to check in the interop definitions that SET_NO_FLAGS really carries SeriesSet's old behaviour. In particular, a write to a named plot such as CrosshairsDrawOnPlot= must still land on that plot, and the empty-target tooltip write must still land where it did. I could add a local alias enum or a shim type to keep the old names compiling. I'd rather not, because it hides the new API and the sibling files are already moving to the new names directly. Other files make the same move: RefreshFDSChart becomes RefreshALVATECChart, and style_set is replaced there too.

While I'm in the import block, I'll drop the usings this file doesn't appear to need: Annotations, AnnotationTools, CommentBox, DataFetcher, Events, Templates, Undo and GroupSymbolPickers, along with the DrawingType alias. The compiler will tell me if any of them was actually in use. I keep General, Model.Axis, ChartBasicObjects.Data, ChartTypes, Drawings, Utilities, Core.Logging, Drawings.ConfigurationOptions and System.Collections.Concurrent.

A few edge cases need care. The crosshair booleans must still come out mutually exclusive and match the wrapper's value. If the new enum reorders or adds members, comparing by name is still correct, but any stored or serialized numeric value of CrosshairMarkerStyle would need a check. The chart-level SetAttributes call must still run before the per-plot loop, as its comment says. The refresh must still fire after the loop and after the styling branch. SeriesColorCycle is still forced to "16" in the defaults.

Beyond this file, every other consumer of the ZendeNia names has to move in the same sweep, or the solution won't link: SetFlags members, RefreshFDSChart, DataMode.Hide (now HID_MODE elsewhere), and the AnnotationMenuChangedArgs.Operation casing. A test should pin down a few things against the new wrapper. Turning crosshairs on should write the chart-level attributes once and set CrosshairsDrawOnPlot to the true string on every plot. Turning them off should write the false string. ClearCrosshairsTooltip should leave CrosshairsTooltipText empty. Each MOUSE_POINTER and TRACKBALL setting should produce the expected pointer/track flags. Each styling path should raise exactly one RefreshALVATECChart.